The Ostr property editor in Designer checks the value flag against a name that is inconsistent with the rest of the codebase. The comparison should use the one shared "self-defined value" flag, so the dialog is editable only for self-defined values and only then returns an edited result.

The editor opens the Ostr dialog and compares `spllingOstr.Flag` with `EValueFlag.EXPLICIT` twice. The first comparison decides whether `Ostr.IsReadOnly` is cleared. The second decides whether `value` takes `mOstrValueTran.OstrInfo` after `ShowDialog`. Sibling editors, property classes and the Monitor UI use several other names for the same concept, including `Value`, `SUCCESS`, `eSelf` and `VALUE`. The enum is probably being settled on `vfSelf` as the single member meaning a user-defined value. If so, this editor has to move with it, both to compile and to keep the same meaning.

I'm switching both checks to `EValueFlag.vfSelf` and leaving the rest of the control flow alone. Every other flag still opens the dialog read-only and hands back the original value. The Period and Lean editors and the property read-only logic need the same rename. Any remaining references to the old member names elsewhere still need a look. A test should confirm two things: with `vfSelf` the dialog is editable and its result is returned, and with any other flag the value is unchanged.